The client-handling part of the entity store does not build cleanly against the current constants and helper APIs. Its bare references to entity types such as Client, Family, Region and UnSubClient no longer reliably mean the MilaBex constants the clients database expects. The PAN masking helper and the account-details request still go through old, unclear entry points. Callers elsewhere use similarly opaque names. I want the store to build, to refresh the right client, family, region and unsubscribed lists, to still mask PAN numbers, and to still request account details when both roles are enabled.

Today, after a client list or a single client's info arrives, the store passes EntityType.Client and EntityType.Family to clientsDb.knw so the matching search lists refresh. The region handling does the same with EntityType.Region, and the unsubscribed-client handling with EntityType.UnSubClient. When it builds an AccountInfo, it masks PanNum through DataValidator.aiik. At the end of the account-detail path, if both role checks in UFT_Helper.IsRoleEnabled pass, it calls reqBroker.FindAccountDetails(MessageUtility, h).

The new partial on EntityStore compares against NorenConstants.EntityType.CLIENT. Another caller compares against a MilaBex CustomerType with ToString(). Together these suggest that more than one EntityType is in scope, so the bare EntityType name is probably ambiguous or binds to the wrong enum. I would rather fully qualify it as MilaBex.NorenConstants.EntityType at each call than add a using alias. That keeps every call site explicit about which enum clientsDb.knw receives, and it leaves the rest of the file's imports alone. The masking helper and the broker call move to their current, descriptive names, MaskSensitiveText and SendGetAccountDetails. I still need to check what SendGetAccountDetails expects for its second and third arguments. Passing the account id h for both is my reading, and it should be confirmed against the broker's signature.

The masking still runs only when ShouldSerializePanNum is true. The role gate around the account-details request keeps both checks, so a user missing either role still sends nothing. Other callers of the renamed members have to follow the new names: FindAndActivateAccount, GetPCodeForAcId, the dealer lookups and the order-entry paths. The new partial's methods for adding id-only clients and refreshing entities need to fit alongside HandleClients without double-adding an account that is already in dicClientInfoForClientProp.

A test should check three things. After a client list and after a single-client response, clientsDb receives both the Client and the Family refresh. A populated PanNum comes back masked rather than raw. With both roles enabled, exactly one account-details request goes out for the account, and with either role off, none goes out. The region and unsubscribed paths should still include their respective refresh calls.